The view models that fill combo boxes call GetEntities with named arguments, and the names differ from file to file (where, includes, includePaths). That ties every caller to one spelling of the parameter names. Several files also carry unused using directives. The lookups should keep working unchanged and compile cleanly.

This view model fills _rolesComboItems once per screen. It calls rolesModel.GetEntities(where: x => !x.isDeleted) and maps each role's Id to its Name, or to an empty string when the name is null. The named argument binds to the parameter name. Other view models pass their second argument as includes: or includePaths:, so the names are not uniform. Probably at least one of them does not match the actual GetEntities declaration, and any rename there breaks every caller. I will pass the predicate by position, which does not depend on naming. Renaming the declaration to fit one caller would not help, because the callers disagree with each other.

I still need to confirm that the predicate is the first parameter and that no other GetEntities overload would now be chosen instead. I will also drop the ERP.Core.ViewModels.Authentication using after checking that nothing in the file uses that namespace. A test should pin that the roles combo still holds only roles that are not deleted, keyed by Id, and that a null Name gives an empty label.